The same "count leading spaces and tabs" loop is written out separately for auto-indent on Enter, for converting leading whitespace to tabs, for uncommenting lines and for the Home-key toggle in MoveToLineStart. Any fix to what counts as indentation has to be made in every copy, and the copies could drift apart. I want one shared definition of a line's indentation, with no change in editor behaviour.

Today each site scans the string while the character is a space or tab and uses the count. The auto-indent path in the Enter handling also stops at CurrentColumn - 1 inside the loop, so only the whitespace left of the cursor is carried to the new line. I am putting the scan into one protected static helper, IndentLength, next to MoveToLineStart, and calling it from every site. This file's class probably inherits from that one or is another part of it, so the helper is reachable here; I still need to confirm that. A shared helper is better than copying the loop again. A version that takes a limit would only serve the one caller that needs it.

For auto-indent I cap the count with Math.Min(IndentLength(line), CurrentColumn - 1). This matches the old loop only while CurrentColumn is at least 1. The columns look 1-based, since MoveToLineStart targets 1, but a value of 0 would now pass a negative length to Substring. I also need to check that System is imported for Math. Tests should cover these cases:
- Enter with the cursor inside the leading whitespace copies only the part before the cursor.
- Mixed tab/space leads convert correctly.
- Uncomment only strips "//" that follows the indent.
- Home toggles between the indent and column 1.